In GolemMaster, the helpers that build default save data use a local variable named `status2` for a single golem's status. Both the default-golem factory and the loop that fills a new game's fifteen golems use it. The name suggests a second status exists somewhere, but none does, so readers stop to look for a `status1`. The goal is a name that says the value is one golem's status. This is a readability-only cleanup. The default parts, slots and colours, and the count of golems a new game starts with, must stay exactly as they are.

Today `CreateDefaultGolemStatus` creates a `Golem.Status` and stores it in a local called `status2`. It gives that status a fresh `partSlotPairs` list and adds ten `Golem.PartSlotPair` entries. Each entry ties a `Slot.SlotKey` (the two avambraccio, two braccio, corpo, two coscia, two gamba and testa) to a part name such as "upperarm_1" or "head_1", with `Color.blue`, and then the method returns the status. Further down, the method that builds the default game status loops `i` from 0 while `i < 15`. Each pass calls `CreateDefaultGolemStatus` into another local also named `status2` and adds it to `defaultStatus.golemStatuses`.

The problem is only the name. `status2` reads like the second of a pair, yet each scope holds a single status, and nothing named `status1` is in scope. The unclear number suffix adds nothing and makes readers think there is a link that does not exist. In the loop it is also easy to confuse with the outer `defaultStatus`, which is a different, game-level object.

I'll rename both locals to `golemStatus`. That says what the value is, a golem's status, and separates it from `defaultStatus` in the loop. I thought about plain `status`, but next to `defaultStatus` it stays vague about which level of status is meant. I thought about `newStatus`, but that says how the value came about, not what it holds. I'm using the same name in both places on purpose. The two methods do the same job at two sizes, and matching names make that plain. There's no clash, because each `golemStatus` is local to its own method or loop body.

Nothing else should change. The ten `Add` calls keep their slot keys, part names and `Color.blue` arguments, including their uneven spacing; I won't reformat them in the same change, so the rename stays easy to check. The loop bound of 15 and the return values stay the same. Both are method locals, so nothing outside these two methods can refer to them, and the public signature of `CreateDefaultGolemStatus` is unchanged. I'll still search the file for any leftover `status2` so none is missed, since a missed reference would fail to compile.

This goes with the same kind of cleanup in `GolemMarker`. There, the `Golem` fetched by `GetComponent<Golem>()` is held in a local called `component`, which I'm renaming to `golem`. The `gPlayer` checks against `ArenaPvcController.instance.currentPlayer` keep the same logic. Other unclear locals in the project would probably benefit from the same treatment, but that's a separate sweep.

For tests, a rename has no runtime effect, so the main check is that the project compiles. A test could still pin down the default data so later edits to this code don't drift. `CreateDefaultGolemStatus` should return ten part-slot pairs, each slot key should appear once with the expected part name and blue colour, and the default game status should contain exactly 15 golem statuses. Each of those should be a separate instance, not one shared object added fifteen times.